The graph screen can show only a single view, but we want several pages the user can swipe between, each able to hold its own line chart. Chart drawing should be callable on whichever page's view is current, not tied to one fixed layout. The file also carries imports that nothing uses any more, such as the old Fourmob date-picker and drawer-widget namespaces. These add noise and keep a stale dependency alive, so they should go.

Right now GraphActivity keeps a click counter and, probably, a helper that turns "label,value" strings into chart data. The helper's comment says each item must contain a comma, with the label before the first comma and the value after it. Nothing lets a ViewPager host more than one page, and nothing draws a chart into an arbitrary page view. The file already defines a fragment that takes a view-building delegate, GenericViewPagerFragment, so I don't need a new fragment type. What's missing is the adapter that feeds those fragments to a pager.

I'll add GenericFragmentPagerAdaptor, built on FragmentPagerAdapter. It keeps a list of fragments. Count comes from that list, GetItem returns by position, and AddFragmentView wraps a Func<LayoutInflater, ViewGroup, Bundle, View> in a fragment so pages appear in the order they're added. I'm choosing a list-backed generic adapter over one adapter subclass per tab because the tab layouts differ only in how they inflate. In GraphActivity, createLineChart(view, data) finds line_chart inside the given view, assigns createLineChartData(data), and calls Invalidate. A page without that id would make FindViewById return null, so callers must only use it on chart layouts. Pages added after the adapter is attached probably need NotifyDataSetChanged. I'll also drop the unused usings and add Java.Interop, probably for exported click handlers. The neighbouring files get the same import cleanup.

A test should check that Count equals the number of pages added, that GetItem returns them in insertion order, and that createLineChart leaves the chart holding the built data.